When the TcMultiSite_2012_02 job tool fails, the exception it catches is dropped. The job result written afterwards replaces the result object, so callers get a result with no error and cannot tell the run failed. The captured exception should reach the caller.

The run method catches an exception and stores it in jfr_Obj.Ex. Then, even after an error, it calls CLAGlobal.Instance.JobData2Result_Write() and assigns the return value to jfr_Obj. That overwrites the object holding the exception, and the comment even says the exception never gets back to the caller. I can't skip the result write, because the job data still has to be recorded on failure. So I keep the call, hold the exception in a local before the assignment, and copy it onto the new result when it isn't null. A successful run stays as it is, since nothing is copied then.

The same pattern shows up in the other CmdTools runners, so I'm fixing them all together. PartUtility's version also checks that rtc.Ex is null, so it won't overwrite an exception the writer set. Here the captured exception always wins. A test should make the run throw and check that the returned result's Ex is that exception. It should also check that a clean run leaves Ex alone.